The time-limited event that the TLE config table sets up never settles as the running event. When the save already names it as downloaded and current, and its DLC is mounted, the manager does not recognise the event it loaded from the save as the configured one. The manager's end time always reads as the default value, and the time manager and TLE level line are always empty. The badges also do not show the configured event's start and end times. The configured event should become the active event, start, keep running until its end, and report correct times everywhere.

Right now several properties on the side-progress manager are getter-only auto-properties that nothing ever assigns. EndTime always returns default(DateTimeOffset), TimeManager is always null, and TLELevelLine is always null, so any code that reads them gets nothing useful. TryAddEvent has a separate problem. Its check for an event that is already active is ActiveEvent == configuredEvent, which is a reference comparison. The event restored from the save and the configuredEvent built from the config are separate SideProgressEvent instances, so the check never matches even when both describe the same event. The method then goes on to add the configured event again. That probably disturbs an event that is already running.

I want TryAddEvent to compare by Name. I could override equality on SideProgressEvent instead, but other code may depend on reference identity for these objects, and the name is what the save stores in CurrentlyActiveEvent anyway. When ActiveEvent is null, ActiveEvent?.Name is null and differs from the configured name, so the method still proceeds to add the event. That is the behaviour I want when nothing is active.

For the dead properties I'd rather compute than cache. EndTime becomes ActiveEvent?.EndTime ?? default, so it follows whichever event is active and gives default when none is. TimeManager uses Find.First<TimeManager>(), like campaignDataTable and easyOnline already do. TLELevelLine looks up LevelType.TimeLimited in levelManager's LevelLines with GetValueOrDefault, guarded by ?. because levelManager is only set through the LevelManager setter and may still be null. Right after building configuredEvent, I also write its StartTime and EndTime into the badges data, so the badges show the configured event's window rather than stale values.

The config side has to work for any of this to run. TLEConfigDataTable's OnTableRefreshed currently does nothing. It needs to read its first row into a config and raise OnRefreshed. Its data properties have private setters, so they need [JsonProperty] for deserialisation to fill them. CampaignDataTable.EventConfigList should come from that table's config, skipping it when it is null, instead of being a list that nothing fills. I still need to check that other callers of EventConfigList don't rely on it being a stored, settable list.

A test should set up a TLE config row whose window spans now and whose end time is marked not valid. It should load the level line, mount the DLC under the level line's name, and mark the event as downloaded and current in the save. Then enable the manager and call OnUpdate twice. The second update is the one where TryAddEvent meets an already-active event of the same name. The test should assert that the active event is "Spring" and that IsActive is true.